When an ingredient links an accompaniment product, the accompaniment record is stamped with the ingredient's freshly generated PRODUID instead of the ingredient's UID, so the record does not point back to the ingredient. Also, HideFromClient and the attribute handling after it, through Group, only run inside one branch. Both should behave consistently.

Today, when the accompaniment product is set up, the code creates a new PRODUID with Guid.NewGuid() and also writes that value into RIngredAccompProd.GOID before persisting. The record that ties the accompaniment to the ingredient should carry the ingredient's own UID. PRODUID belongs to the linked product, and the matching sync code elsewhere uses the same split. So I keep generating PRODUID but assign UID.ToString() to the GOID before the Update call.

Further down, a closing brace sits at the end of the method. That wraps the HideFromClient read, and the attribute handling after it through the Group write, inside the preceding block. I move the brace up so that block closes first and those steps run every time. I also drop the nested NameChangedHandle delegate so the NameChanged event uses a shared declaration. I still need to confirm that such a type exists with the same (object, string) signature. A test should check that the persisted GOID equals the ingredient UID and differs from PRODUID. It should also check that HideFromClient is read from the element no matter which branch ran.